The electric quantity row code for wiring components refers to component types, lay types and wiring types by English member names (generalWiring, wiringPipe, metalPipeWiring, wiring, Cableway, Comprehensive). Those names no longer match the enumerations the rest of the project uses, so the file does not build. The file should refer to the actual members so that it compiles again. Wiring rows should keep their current behaviour: naming, the "(CT)" suffix, child conductor rows, count checks and reserve handling. The names rows get from their component type should read the same as the fixed names the code returns.

This class handles electric quantity rows for four component kinds: wiring pipe, flexible metal pipe wiring, general wiring and plain wiring. It branches on AzComponentType everywhere: in the Name getter, the wiring model and count setters, the reserve setter, GetDisplayName, the "(CT)" suffix logic, the XML read branch, SetWiringGraphicReserve, RefreshData, the three constructors and CheckWiringCount. It also checks WiringLayType.Cableway to decide on "桥架配线", and WiringType.Comprehensive for the "(CT)" suffix. The neighbouring code the project builds against uses Chinese member names such as AzComponentType.配线配管, 普通配线, 配线 and 金属软管配线, AzSpecialityCategory.电气工程 and Province.全国. The English names here probably do not resolve, so the file does not compile.

The mapping I use is wiringPipe → 配线配管, generalWiring → 普通配线, metalPipeWiring → 金属软管配线 and wiring → 配线. For the other two enums it is WiringLayType.Cableway → 桥架 and WiringType.Comprehensive → 电线. I check each one against the component class the branch casts to. 配线配管 goes with WiringPipe, 金属软管配线 with MetalPipeWiring, 普通配线 with GeneralWiring and 配线 with Wiring. The cableway branch already returns "桥架配线", which confirms 桥架 for the lay type.

I could instead add English aliases to the enums. I won't, for two reasons. The constructors call SetComponentName(Me.ComponentType.ToString) for general and plain wiring rows, and VB enum ToString on a value with two names is not something I want to rely on. Enum names may also be persisted and read back through Enum.TryParse elsewhere. Referring to the existing members keeps a single name per value. It also makes ToString yield "普通配线" for non-cableway general wiring, which is the string the Name getter returns for the same case, so the stored name and the derived name agree.

The logic itself stays as it is. The odd condition in the XML read path, Not (type <> 配线 AndAlso type <> 普通配线) OrElse type = 配线配管, is kept exactly. It still covers wiring, general wiring and wiring pipe rows. The count setter still accepts only 配线配管 and 普通配线, and 金属软管配线 stays excluded. The "配线根数必须为大于0的整数值！" check still rejects only 0 for a Byte. SetWiringGraphicReserve still returns False for anything but 配线配管 and 普通配线. The comments keep their English identifiers as descriptions. I leave them, although they no longer match the code's names exactly.

Other files need the same treatment. The project document defaults move to VentilationAccept.不需要, Province.全国 and ProjectDocumentPattern.None. The report control's reserve filter and parent check now use the Chinese component types. The quantity group code moves to QuantityGroupType.Property, RegionId and TotalValue. Any remaining references to the old names across the project still need a search, since one leftover breaks the build.

A test should first confirm the project compiles. It should then create a general wiring row whose component is laid in 桥架 and check that Name is "桥架配线"; with another lay type, both Name and the constructor-set name should be "普通配线". A 普通配线 row with 桥架 lay type and WiringType 电线 should get the "(CT)" suffix on its wiring model. For a wiring pipe with a second conductor, the test should check that a 配线 child row is created and refreshed with WiringModel2 and WiringCount2. Setting a count of 0 should throw, and SetWiringGraphicReserve on a 金属软管配线 row should return False.